Two screenshot-sharing tests in the options and social sharing test class each hold their own copy of the same input script. That script starts the first level and takes a screenshot during the flight. If the tap positions or waits ever need tuning, both copies must be edited together, and they could drift apart. I want one shared definition that both tests use, with no change to what the tests do.

Right now one test runs an inline Play script: tap 0.5 0.05, wait 150, tap 0.1 0.52, wait 60. It has a comment saying it starts the first level and takes the screenshot mid-flight. A later test that grants the write permission through AndroidPermissionsManager.standIn_grantedPermissions runs the identical string, but without the comment. The class already names a reused script as a const string, openOptionsAndCredits. So the obvious fix is another class-level const next to it, with the comment moved onto that const. A helper method would be the other choice, but a const matches the existing pattern, and Play takes a string anyway.

The script text has to stay exactly the same, character for character, including the \n separators. Otherwise the timing changes, and so do the assertions on the pauseRunningGame screen and the STREAM putExtra line. No new test is needed. The existing tests should pass unchanged, which is the check that behaviour stayed the same. I should also look through the rest of the class for other copies of the same literal.